Several proxy classes in this namespace call server class methods such as %ClassName and %IsA. They declare the expected return type through an internal enumeration of the Caché client library instead of its supported type identifiers. This ties the code to an internal namespace and makes it fragile against the library in use. For %IsA, the declared type also disagrees with how the result is read. The server reports a boolean, but the code reads it back as an integer. These calls should declare return types through the library's supported identifiers, the declared types should match how each result is read, and callers should see the same values as before.

Every proxy class in this file has the same pair of helpers. One calls %ClassName with an optional fullname argument and returns the string result. The other calls %IsA with an isclass argument and returns an Int64?. Both get a CacheMethodSignature from conn.GetMtdSignature(), set its return type, add the argument as input-only, call RunClassMethodS, and then cast mtd_sgn.ReturnValue to a concrete return-value class. They set the return type with CacheMetaTypeEnum.CString and CacheMetaTypeEnum.Boolean. The using for InterSystems.Data.CacheClient.ObjBind.Internal is there to reach that enum.

The problem is that dependency. An Internal namespace is not something I want generated-style proxy code to rely on. The other proxy files in the project are moving to ClientTypeId for the same calls: CacheType.Status, None, CString, Int and CacheDate, and the CacheVariantType codes in PropertyInfo. If this file keeps CacheMetaTypeEnum, it mixes two ways of describing types and probably stops building once the rest of the project depends only on ClientTypeId. So I replace CString with ClientTypeId.tString everywhere it appears. After that I can drop the Internal using, as long as nothing else in the file still needs it. I still need to check that before removing it.

The %IsA case deserves more thought than a one-to-one rename. A literal mapping would give tBool, and ClientTypeId does have tBool because the property tables use it. But the code after the call casts to CacheIntReturnValue and returns its Value. The existing comment already says this is why the result is Int64? rather than bool. Declaring a boolean while reading an integer only works if the library quietly converts between them. I would rather make the declaration match the cast, so I use ClientTypeId.tInt. That also lines up with the neighbouring file, whose %IsA-style call already declared CacheType.Int and now declares ClientTypeId.tInt, with a matching comment about comparing against 1. The public signatures stay Int64?, so callers see no change. The comment above the first %IsA call still describes the behaviour correctly.

The %ClassName cast to CacheStringReturnValue depends on the return type being set to a string before the argument is added. The existing comment spells this out. I keep the order exactly as it is and only change the identifier. The existing comment also notes that a null fullname travels as a missing argument so the server default applies. That behaviour belongs to Add, which I leave alone. The finally blocks and the way signatures are handed back to the connection also stay the same.

The same edit has to be repeated in every class in the file. There are five %ClassName helpers and five %IsA helpers, and each has to change consistently. A missed one would either keep the internal reference alive or leave a Boolean-versus-int mismatch. Beyond this file, the other proxy and dictionary files are being moved off CacheType and CacheVariantType at the same time. That migration is handled alongside this one rather than here.

For tests, I want a live connection to call each class's %ClassName with fullname true, false and null. Each call should return a non-null string, fully qualified or short as requested, and the null case should behave like the server default. Then %IsA should be called with the class's own name and with an unrelated class name. These should return 1 and 0 as Int64 without an InvalidCastException on the CacheIntReturnValue cast. A build check should also confirm that the file compiles without the Internal using.